Live view sometimes turns itself back on when it should be turning off. In several places where live is meant to stop, it flips state without checking, so an already-stopped live view restarts. The grab-link live state can also stay set after live is stopped. Live view should stop reliably and stay stopped.

ToggleLive flips the live state, so calling it as a way to stop live only works when m_IsLive is true. In four separate else-branches the code calls ToggleLive unconditionally, so if live is already off at that point, the call starts it again. That is the opposite of what those branches intend. Adding a separate stop method is one option, but it is smaller to guard each call with an m_IsLive check, which keeps ToggleLive's behaviour unchanged for every other caller. The guard has to go at all four sites, since they share the same pattern.

In the early block that already checks m_IsLive before toggling and clears LiveTSbtn.Checked, I also clear m_IsGrabLinkLive so the grab-link flag does not stay stale after live stops. It still needs a look where that flag is read. A test should run each else-path with live off and confirm it stays off, and confirm live turns off when it was on.